Today the Studio client SDK can sign a user in to a server only with e-mail and password. Users whose accounts go through an OpenID provider cannot get a connection from the SDK at all. They need a way to sign in with the ID token their provider gives, and get back the same kind of signed-in connection that password sign-in returns.

At present the only way to build an AuthenticatedConnection is the password path. It posts GetUserToken with a GetUserTokenRequest holding the e-mail and password, reads UserToken from the GetUserTokenResponse, and wraps it together with the endpoint. Every later request carries that token. So OpenID support only needs a second way to obtain the user token, and everything after that stays the same. The contract types offer no request that takes an ID token. Rather than invent a typed request class, I'll post an anonymous object with an IDToken field under its own operation name, GetUserTokenForOpenID. The reply probably has the same shape, so I'll still read it as a GetUserTokenResponse.

I'll add a static SignInWithOpenID beside the password method. It reuses Sender and Send, so a refusal still throws LegacyStudioException with the server's error code. The class summary should mention OpenID too. I still need to check that the server actually exposes that operation name and the IDToken field name, because serialization is by name. A test should post an ID token against a stub server and check four things: the operation name used, the body field, that the returned connection carries the token from the reply, and that a refusal surfaces as LegacyStudioException.